The LM-series window has toolbar buttons for saving the setup into the meter and loading it back, but neither does anything today. Users want to store the current setup in one of the meter's memory slots under a name, and later recall a slot so the window shows the recalled settings. That lets setups be swapped without files.

Right now the form handles saving and loading setups through .LMx files (TSBSDatei and its loading counterpart), but the device-memory buttons TSBSGerät and TSBLgerät probably have no handlers. FrSave already asks for a slot number and a name, and it apparently leaves them in A.recNr and A.Fname. So the simplest plan is for both buttons to show FrSave modally and act only when A.recNr is above zero, which covers a cancelled dialog. Saving sends "SYST:SAVE nr,name". Loading sends "SYST:LOAD nr" and then reuses TSBLesen_Click rather than parsing anything new, so the window shows what the meter now holds.

For the test I drive the modal FrSave with a WinForms timer that fills NUDNr and TBName and presses BTOK once the dialog is visible. I check that both commands went out with the expected slot and name. I also check that the read-back happened by counting "COMP:SLIM?" before the load and expecting exactly one more afterwards. The count is taken under SyncLock on Befehle, because the simulated meter probably records commands from another thread.